The radar overlay drawn in OnGUI rebuilds the same rotation for every enemy blip on every GUI pass, even though it depends only on the radar owner's own heading. Compute it once per draw to cut redundant per-enemy work, keeping the blips exactly where they are now.

Inside OnGUI, for every tag in enemyTags and every GameObject found with that tag, the code calls Quaternion.Euler(0, -transform.eulerAngles.y, 0) and rotates the enemy's position delta into the radar's frame. That quaternion depends only on this object's yaw, which does not change during a single OnGUI call, so rebuilding it per enemy is pure waste. OnGUI can also run more than once per frame, which multiplies the cost.

I'll hoist it into a local, unturn, computed once near where size and blipSize are set, and use it in the loop. Results are identical because transform is not modified inside the loop. Caching across frames is not worth it, since the heading changes constantly. The repeated FindGameObjectsWithTag calls are probably the bigger cost, but that is a separate change. A check should confirm that blips for an enemy directly ahead and one to the side still land in the same spots at several player headings.